Saving a Tema without choosing a Tabela in the combo box crashes or misbehaves, because the save code later calls ToString on an empty selection. The user should get a normal validation message instead. Also, if the database write fails, the form should not go on as though it succeeded.

In the save routine, validation builds a message string from validaPadraoNome for the theme name and description, then runs testeUnicidade if nothing failed. Nothing checks cboTabela, yet the query building later calls cboTabela.SelectedValue.ToString(). With no selection that is a null dereference. I will add a check to the validation chain: when SelectedValue is null, append msgTabelaNaoInformada. It runs before the uniqueness test, so that test is skipped when the table is missing. That message constant probably needs to be defined wherever the other msg strings live, and I still need to check that.

After the query runs, the current code shows the success message only when bdInterfaceExecuteNonQuery returns true. It then falls through to the Close() call or to resetting for the next insert anyway. I will return early on failure, so the form stays as it was and the user's input is kept. A test should cover saving with no table selected (message shown, no exception) and a failing query (form not closed or cleared).